The X3D field and math code is full of casts that do nothing. Examples are casting elements of typed vector lists to the type they already have, casting doubles to double, and casting through object. These make the code harder to read and hide the casts that really matter. Clean them out without changing behaviour.

In this MFVec2f-style class, the setter and both getters read `this.vec2f_list[index]` and cast it to `SmallSFVec2f` before using it or wrapping it in a new `SFVec2f`. The element type is probably already `SmallSFVec2f`, so the cast is a leftover from an untyped collection. The same pattern shows up in the Vec3f list, the color list, the quaternion helpers and the VRML datatype/node code. I'm stripping these identity casts everywhere in one pass so the style stays consistent.

I keep the casts that change meaning. `(float)Math.Sin`, the `(float)` on matrix entries and the `(double)` widening of float sums still do work. The bounds checks stay as they are. Reading past the end still returns a fresh zero value, and writing past the end still pads the list. Because `SmallSFVec2f` is a struct, `vec` is a copy whether or not the cast is there, so dropping the cast doesn't change aliasing. I'll still check how the setter writes the modified value back. The edits must compile cleanly, and the existing get and set tests for in-range, past-end and each component index should keep passing unchanged.